When a held or last receipt is restored from a file such as LASTBELGE or LastDoc.xml, its lines get loaded into the detail table, but the sales grid stays empty and the totals never update. The cashier can't see or finish the restored receipt, so both need to appear correctly.

Today LoadTempDetailRecord has an empty body. Whatever code loads rows from LASTBELGE or LastDoc.xml into dtFisDetay then calls it expecting the screen to follow, but nothing happens. The sales grid dgSatis is never bound to the refilled table, and the totals stay at their old values. The method is the right place for the fix: callers already route through it, so filling it in covers every restore path without touching the loaders.

In the body I first call SrvLib.tblAcceptChanges on dtFisDetay so the restored rows count as a baseline and not as new edits. Then I bind dgSatis to the table, refresh it, and call ToplamlariHesapla so the totals come from the rows actually present. I should check that an empty restored table gives zero totals. Separately, unused usings in this file can be trimmed. A test should load a known receipt and check that the grid row count and the computed total match the file.